The end-to-end tests cover the indoor scene but say nothing about the outdoor park. Two behaviours have no coverage: dragging a toy such as the trumpet onto the pony should raise its feeling, and the fly button should move the player from indoors to the park and back. These flows should be pinned so regressions show up.

The existing tests drive the game through GameHost (Click, Find, Drag) and PlayerLoop, and they use helpers such as Enter, CollectBubbles, Click, GoesTo and EnterIndoorAndOpenTheGift. The last cupboard test checks IsOpening on GameIndoorSceneItemData. The outdoor scene, GameSceneId.FeedOutdoor, has no test. I'll add two tests to the same class with the same helpers, so they stay consistent with the rest and need no other changes.

In the first test I enter FeedOutdoor and let it settle for a second. Then I drag "trumpet" onto "Pony" and assert that GameFoodController's shared controller holds an interaction object for GameFeedCategory.Trumpet. After running ten seconds I collect the bubbles. It checks both the model value (Strength.CurrentFeelingValue equal to 20) and the UILabel under FeelingSlider reading "20/100", so a broken binding between the two shows up. The exact value 20 assumes a starting feeling of zero and one trumpet reward, which I should confirm against the game data. The second test opens the gift indoors, clicks Scene_Fly twice, and checks the round trip in both directions.